Several VRM models each hard-code the same 0.001 relative-change threshold for deciding when the iteration has settled. The sense VRM checks V2, one switched-mode model checks I1, and this model checks Vin. The copies can drift apart, and tuning convergence means hunting for every literal. I want one shared limit that all of these stability checks use. While I'm in this file, the `s`/`sBefore` locals should get clearer names.

In this data model, the stability check takes the last two entries of `iterationHistory`. It divides the absolute difference of their Vin values by the absolute latest Vin and compares the result against a literal 0.001. A neighbouring member returns the same ratio without comparing it. The same literal also appears in the V2 check of the switched-mode sense VRM and in the I1 check of another model. The cause is plain duplication of a magic number. I'll put a named constant, `VRMIterationChangeRatioLimit`, under `Consts.Simulation` in the contracts helpers. Each file then needs a `using PDNAnalyzer.Contracts.Helpers`. A per-class constant would still let the models drift, so I'm not doing that. I'm also not making it a configuration setting, because nothing here asks for runtime tuning.

The value must stay exactly 0.001 and the comparison must stay strict less-than, so behaviour doesn't change. A zero latest Vin still gives NaN or infinity, and both still compare false. With fewer than two iterations, the check still returns false. Renaming `s` and `sBefore` to `latest` and `previous` in both members is cosmetic. Tests should pin that a change just under the limit counts as settled and one at or above it does not, that a zero latest value never settles, and that a single history entry is unsettled.